Filtering a column of a log in this window does not work as it should. Every line is checked for whether it holds the field separator before the chosen column is read from it, but that check is not done correctly. It probably fails at run time or, where errors are ignored, sends lines down the wrong branch. Delimited data lines should have the selected column read, and lines without the separator should go down the no-delimiter path. This matters in both the initial read-ahead and the main pass of both filter routines.

In all four places, both when priming `DummyData` before the loop and inside the main `Do While Not EOF` loop of each routine, the code tests `SplitLine(line, gSEPARATOR, -1) <> "No Delimiter"`. The very next line indexes the same call with `(ComboField.SelectedIndex)`, and the other forms assign `SplitLine` to `Fields()` arrays, so `SplitLine` returns an array rather than a string. Comparing that whole array to a string is not a valid test. In the first two places it probably throws a cast error. In the last two, which run under `On Error Resume Next`, the error is swallowed, so the branch taken does not depend on the line. That would also explain why the "xxx" / "XXX" presets are there.

The fix is to compare the first element, `(0)`, against "No Delimiter". That is probably where `SplitLine` puts its marker when the separator is missing, but I want to confirm that in `SplitLine` itself. Indexing the same call keeps the existing pattern in each routine with the smallest change. I could split once into a local and reuse it, which would also avoid splitting twice. But that would touch more of these loops, including the `Error_Line` / `Middle` label flow, for no gain in correctness. The presets to a non-numeric value stay as they are, so a line whose column index is out of range is still skipped.

For edge cases I need to cover blank lines, header lines, and a selected column beyond the line's last field. A test should run a small log through both routines. It should have delimited data lines, a line with no separator, and a short line. It should check that numeric columns are read, that the no-delimiter line takes the else path, and that no old sample is reused.